The data access helper's ExecuteScalar and ExecuteNonQuery overloads that take parameter names and values leave the command object undisposed after it runs. Command resources pile up until garbage collection. Each command should be released as soon as its result is returned.

Right now ExecuteScalar and ExecuteNonQuery (the overloads taking commandText, commandType, paramNames and paramValues) get a DbCommand from PrepareCommand, execute it and return the result. Nothing disposes the command, so its resources and parameter collection stay alive until the finalizer runs. That is wasteful under load, and some providers hold onto resources per command. The fix is to wrap the command in a using block and return the result from inside it. That disposes the command on both the normal path and when execution throws. The scalar value and affected-row count are plain values, so disposing the command afterwards does not invalidate them. A try/finally would do the same, but using is shorter.

I need to check that disposing a DbCommand does not close the connection or transaction that PrepareCommand attaches. If it does not, the shared connection stays usable. Reader-returning methods must not get the same treatment, because a reader still needs its command. Other files probably need the same pattern. A test should run these methods repeatedly on one connection and confirm results and exceptions still come back correctly.